Several identifiers across the bank terminal connector are misspelled or meaningless. Examples are a credentials getter spelled "Ger", a test processor named ITestPaymentPocessor, a property called BindingByRerchant, and locals like convert, readData2, filteredTerm1Bind and theOnlyPayment. They make the payment flow hard to read and search. I want these names corrected to say what they hold or do, with no change in behaviour.

In this file, the path that cleans up an unpaid order calls BankConnectorPlugin.GerFrontCredentials(). That typo is in the public helper's name, so the helper itself is being renamed to GetFrontCredentials and this call has to follow it. Elsewhere, the object built from amount, terminal, order id and merchant id is called orderRequestAmount. That reads like a number, but it is a TerminalPaymentItem handed to TerminalsPaymentQueue.AddPaymentTask, so I name it terminalPaymentItem. Behaviour does not change. The deletion still acts on the freshly fetched order from GetOrderById, and the same item is still queued.

This is a rename-only sweep, so the risk is missed references, not logic. The definition of GerFrontCredentials and any other callers probably need the same update. The build will catch them, but not a reference in reflection or in strings. The renamed processor class, the BindingByMerchant property and the local renames in the terminal-selection, connection-check and read loop all go with this. Because of the [JsonIgnore] attribute, the property rename should not touch persisted settings, though XAML bindings to it still need a look. No new test is needed beyond confirming that existing payment and cancellation paths compile and still pass.